The reflection helpers in our core library fail in common cases. Setting a property through the value setter throws when the value is already the right type but cannot be converted, such as a list, a custom object or any other non-convertible reference. Reading a dotted path like "Address.City" does not behave the same as reading a top-level property of the same type. FillFrom aborts when the destination has a read-only property whose name matches a source property. All three should just work, because callers copy and bind whole objects through these helpers.

The setter path always runs the value through Convert.ChangeType, targeting the nullable's underlying type or the property type itself. That lets an int feed an int? property. But ChangeType needs IConvertible unless the value's type is exactly the target type, so a value the property can already hold without being exactly that type, such as a collection, a custom class or a plain object, throws even though no conversion is needed. I will test prop.PropertyType.IsInstanceOfType(propertyValue) first and pass such a value through unchanged. I will keep ChangeType for every other value so the int-to-int? case still works. A boxed int going into an int? property is an instance of the nullable type, so it takes the direct route, which is fine.

In the generic GetValue, the dotted branch resolves the first segment with the non-generic GetValue, which returns object. It then casts the result of the rest of the path straight to T. The single-name branch probably does its own handling of T, so nested paths behave differently from top-level ones. Recursing into GetValue<T> for the remainder makes the last segment go through the same logic at any depth. A test should read a nested value and check that the result matches reading the same property directly.

FillFrom walks the destination properties and looks up a source property of the same name. When that destination property has no setter, the later SetValue fails. I will add destPropList[i].CanWrite to the match condition and note it in the summary. A test should fill a target with a get-only property and confirm that the other properties are still copied.